On the workflow admin list page, the add, delete and Excel export toolbar actions do nothing when clicked, and edit goes through the same dispatch. The command handler should respond to the toolbar's actual command tags again, so that add redirects, delete removes the selected rows and export produces the spreadsheet.

The handler reads the sender's tag into sTag, then switches on it. It matches "cmdadd", "cmdedit", "cmddelete" and "cmdexcel". For add it redirects to pDefault.sAddUrl unless that is empty. Delete calls UsDeleteList. Excel calls UsExcelDataTable with the title, value and info settings from pDefault. The toolbar controls probably now carry "lnkb"-prefixed tags, likely because they are link buttons rather than command buttons. None of the cases match, so every click falls through silently. I will rename the case labels to "lnkbadd", "lnkbedit", "lnkbdelete" and "lnkbexcel" and leave each branch's body as it is.

I could match both prefixes, but that leaves dead names behind. Since no other file changes with this one, I still need to check that the markup tags really use the new names and that no other page or handler sends the old ones. The match is exact and case-sensitive. A test should click each toolbar item and confirm the redirect, the deletion and the Excel export. It should also confirm that an empty sAddUrl still skips the redirect.